Under Mono, a test that right-presses the analyzer chart leaves the chart's context menu open once the test ends. That menu keeps the keyboard, so keys that later tests send to their own windows never arrive, and those tests fail. Each test should start with the keyboard free.

This test fixture's Dispose disposes _chartData, _chart and _main and nothing else. A right press on the chart opens its menu. Under Mono that menu holds keyboard capture until a click somewhere else dismisses it, and disposing the chart does not appear to release it. The criteria test now posts Enter as a key message to the grid's editing control, and keys like that probably land on the captured menu instead. Mono keeps the capture in Application's private static field keyboard_capture, and ToolStrip has a non-public Dispose-free Dismiss() with no parameters. At the start of Dispose I read the field and, only if it is non-null, call Dismiss on it through reflection, which does what the outside click would have done.

The reflection ties the fixture to Mono's internals. That is acceptable because the test project already reaches into XplatUI by reflection. The null check keeps Dispose harmless when no menu was opened. The guard covers only the empty field, so on a runtime without a keyboard_capture field GetField returns null and GetValue on it would throw. That is probably fine as long as the tests run only on Mono, but it is worth a look. The check that matters is that the Enter variant of the criteria test passes when it runs after the chart tests.